The Buchung table's columns are being renamed to the names the real database uses, such as beleg, [index], [date], konto, fhaben, buchtype, amount, tax and taxid. The VAT test that seeds a tax-only booking still writes the old m_-prefixed names, so it no longer matches the schema. The test needs to follow the new names so it keeps checking MwstRechner's two failure cases.

The test Vat_StopsOnATaxOnlyBookingUnderFlatRate_AndOnAnUnknownTaxRate inserts a booking through raw SQL, using m_BelegNr, m_Position, m_Date, m_KtoId, m_SollHaben, m_BuchTyp, m_Betrag, m_Steuer and m_TaxId. It then updates that row with m_BuchTyp, m_TaxId and m_BelegNr. In the data dictionary the Buchung columns become beleg, index, date, konto, fhaben, buchtype, origin, amount, tax, fwamount and taxid, and the Buchung finder now reads those names. So the old statements would fail against a freshly created mandant. `index` and `date` are awkward as identifiers, so I bracket them in the SQL, the same way the finder orders by [index]. Columns that keep their names, such as m_BuchText and m_MwstFix, stay as they are. The Einstellung update also keeps m_Value and m_Key, because that table is unchanged.

The values and assertions stay exactly as they are. The first call must still throw InvalidDataException for a tax-only booking, buchtype 1, under the flat-rate setting. After the row becomes buchtype 0 with taxid 'XX', the second call must throw InvalidReferenceException. Other tests that query Buchung directly need the same renaming. The Buchungen helper and the beleg > 5 count in a sibling test are two of them, and the rest of the test project still needs a look.